When patterns are loaded into flash with the loading check (IS_CHECK_PATTERN_LOADING) turned on, the CRC results in PatternCrc_Slot{slot}.txt are not trustworthy. All CRC registers are read only once every pattern has been downloaded. By then the CRC engines no longer hold the values for the earlier patterns, so those patterns can be reported with the wrong CRC. Each pattern's CRC should be checked against its expected value while that pattern's readback is still in the engines. The summary .txt and .xml files should still be written to the workspace's Pattern/Summary folder.

Right now `Load` erases the sectors and then sends every record's pages in a loop through `SendPatternPage`. With IS_CHECK_PATTERN_LOADING set, the download records one `PatternCrcContext` per check in `PatternContext.ListPatternCrcContext[SlotNo - 1]`. Only after the loop does `CheckCrc` walk all of those contexts. For each one it sends every command in `context.CRC` and keeps the last reply. It splits that reply into two-byte CRCs per flash chip, compares them with `context.Expected`, and writes the text result and the XML of commands.

I think the timing is the cause. The download reads each pattern back into the CRC engines as it goes. Reading the registers once, at the very end, means every earlier pattern's check sees whatever the engines hold after the last pattern. Re-sending the whole `context.CRC` sequence at the end doesn't help, because the data being checked is the pattern's readback, not those commands. It probably only repeats work the download has already done. What the check really needs is the register read, which is the last command, sent while the engines still belong to that pattern.

So I'll move the check inside the record loop. Before each `SendPatternPage` I note how many contexts the slot's list already holds. Afterwards I check only the contexts the download appended for that record, with `Skip` over the noted count and `ToList` so the enumeration doesn't depend on the live list. One `PatternCrcManager` is created before the loop and gathers every pattern's results. `CheckCrc` shrinks to handling a single context: it sends `context.CRC.Last()`, takes a null reply as empty, and adds one `OnorCrcInfo` per chip. The chip loop is bounded both by `Expected.Count` and by `onor * 2 + 1 < reply.Length`, so a short reply just yields fewer entries. Writing the .txt and .xml stays after the loop, still guarded by IS_CHECK_PATTERN_LOADING, and uses the same folder and file names. I could have kept the deferred pass and tried to replay each pattern's readback there, but that would mean reading the flash again. Checking in place reuses the readback the download has just done.

There are a few edge cases. When the flag is off, the download presumably records no contexts, so the per-record slice is empty and nothing extra is sent. The flag itself isn't tested inside the loop, so that assumption needs a look. If the list already holds contexts from some earlier activity, taking the count before each record keeps them from being checked again. `Last()` throws on an empty `CRC` list, whereas the old `LastOrDefault` didn't. That is fine only if every recorded context carries at least one command, which I should confirm where contexts are created.

The download side has to line up with this. In the Nor download, the per-chip CRC byte lists were re-created on every piece and always filled at index 0. They need to be created once when the check is on and filled at the current K7 index `j`, so that each recorded check's expected values cover the whole pattern. I'll make sure that change goes in alongside this one. I'll also update the doc comments on `Load` and `CheckCrc` to say where the results land and what a single check reads.

A test should load at least two patterns with the flag on and pin down the order of sends. Each pattern's CRC register read should come right after its own page download and before the next pattern's. Only the last command of each context should be sent. The results should carry an entry per chip for every pattern, and the .txt and .xml should still be produced under Pattern/Summary. With the flag off, no CRC reads should go out and no summary files should be written.